In the advance-adjustment business layer, general (non-socket) errors are handled inconsistently. In most read methods the error dialog's answer is discarded, so whether the operation runs again depends on whatever retry state was left from earlier. After a connection retry, a later general error can make the same read repeat. Separately, the insert, delete, update and "is document adjusted" calls put the error detail into a class field rather than the method's out parameter, so callers get an empty exception object. I want a general error to end the attempt and its detail returned to the caller.

Each method wraps its work in a do/while loop that keeps going while Check equals DialogResult.Retry. Inside, the catch blocks for specific failures decide the next step. The final general catch calls Execption(...) and continues. In GetDataAdvance, GetDataSaleRegister, GetDataSaleRegisterByPartyList, both GetDataAdvanceTaxAdjustment variants, GetDataAdjustmentbyAdvanceId and GetAdvanceTaxSaleProcBLL, that answer goes into a throwaway local, errorResult. The continue then jumps to the loop condition, which tests Check, not the answer. So the outcome depends on Check's earlier value. If an earlier pass, such as a connection failure the user chose to retry, left it at Retry, the read runs again. If not, the loop ends. A user who clicks OK on the error box can end up looping again.

InsertAdvanceTaxAdjustment already stores the answer in Check, which is what I want everywhere. Its comment is misleading, though. It says Retry repeats the whole save, including serializing lstEPC again. The general handler probably shows an OK-only box. If so, the answer is never Retry and the save is not repeated. I want to confirm that Execption can only return OK before I write that into the comments. The fix is to assign Check = Execption(...) in every general catch. Then the general path always ends the loop, whatever came before. I'll also reword the Insert comment and the summary on GetAdvanceTaxSaleProcBLL. That method has no SocketException branch, so connection errors reach this handler, and it should now say the handler ends the loop.

I considered the other option: reset Check to something other than Retry at the top of each pass, and leave the locals alone. That is more churn, and the error box's answer would still be ignored. Using the answer directly matches the Insert method. It also means that if the handler ever offers a Retry button, the loop will respect it.

The second problem is in InsertAdvanceTaxAdjustment, DeleteAdjustmentsById, UpdateAdvanceAdjustmentRegister and IsDocumentAdjusted. They pass out Webexception, which is the class field, to the DALC. The method's own out parameter is webexception, lowercase. It stays as the instance created at the start of the method, so callers see no error detail. The old comment in Insert even admits this. I'll pass the out parameter, webexception, directly and update that comment. Other code may still read the Webexception field and expect these calls to fill it. I need to search for those uses before I change anything. If they exist, they should switch to the returned value rather than keep the field in sync.

Edge cases: a SocketException followed by Retry, then a general exception on the next pass, must now stop after the OK box. Methods with no socket branch behave as before, unless Check starts at Retry, and I should check how it is initialised. Within this class, the DALC is the only writer of the out parameter, so nothing should overwrite it afterwards.

Tests should cover both fixes. First, use a DALC stub that throws a socket error once and then a general exception. Assert that each read method with a SocketException branch makes exactly two DALC calls and returns. Second, use a DALC stub that fills its out exception. Assert that the BLL's out parameter for Insert, Delete, Update and IsDocumentAdjusted carries that same object, not a fresh empty one. Finally, check that a general exception in Insert does not serialize or save twice.